In this list dialog, selected entries can be saved one at a time, but there is no way to copy them. Users want to select one or more entries and put their names and values on the clipboard as plain text, so they can paste them into notes, bug reports or spreadsheets.

The list view subclass already handles selection changes and has a save handler that only works when exactly one item is selected. For copying, I want every selected item to count, not just one. Each item has its name in Text and its value in the second subitem, so I write one line per item: the name, a tab, the value, then Environment.NewLine. The tab makes the text paste cleanly into a spreadsheet. I build the text with a StringBuilder. If nothing is selected I skip the clipboard, so whatever is already there is not wiped. I call Clipboard.SetDataObject with the copy flag set so the text stays available after the application exits.

Reading SubItems[1] assumes every row has a value column. I should probably confirm how rows are built. I also still have to wire the handler to a Copy menu item, and possibly to Ctrl+C. A test should pin down the tab and newline format, the order of the lines when several items are selected, and that the clipboard is left alone when nothing is selected.